In the complex estimate printout, the total rows (cTotal1 through cTotal9 and the row after it) show their sums in a different number format from the rows above them. They should use the same format, including the thousands option, so the totals read consistently.

Right now the code draws a grey bottom border under the last line of the data block, from cEilNr to cKaina, and then moves on to placeholder replacement. Nothing sets a number format on the block of totals. That block starts at the cTotal1 row, ends at the row after cTotal9, and spans the cSMD to cSuma columns. Those cells keep whatever format the template gives them, while the data rows probably get skaidriuTipas set somewhere earlier. So the totals look different from the figures above them, for example 605,00 on one side and an unformatted number on the other.

I'll set NumberFormat to skaidriuTipas over that whole rectangle, right after the border. I use one range for the block rather than one per total row. The "+1" after cTotal9 matters, because the grand total sits on that extra row. The object estimate has the same gap on its cTotal row and gets the same treatment there with nrFormat. A test should check the text of cTotal2 and of cTotal9 offset by one in the cIrengimai column, for example "605,00" and "968,00".